FormationController has some small readability problems. Two hero loops each declare a local `cur_rear` counter that is never used, which probably produces compiler warnings and confuses readers. IsAllDead tracks its result in a vaguely named `flag`, so its inverted return is hard to follow. The code should be tidied up without changing behaviour.

Two loops over m_heros each start by declaring `int cur_rear = 0`, before the null/dead check. Nothing in the lines I have reads it, so it is probably dead code left over, and the compiler likely warns about an unused variable. I'll delete both declarations. I still need to confirm no later part of either loop body uses `cur_rear`. If one does, the build will fail and the declaration has to stay.

In IsAllDead, `flag` becomes true when a hero counts as alive. Summon monsters are skipped unless isIncludeSummonMonster is set. The method then returns `!flag`. I'll rename it to `hasLivingHero` so the negation reads directly and matches the existing comment about empty lists and summon-only survivors. I'm renaming rather than rewriting the loop as a query, to keep the change behaviour-neutral. The existing edge cases stay as they are: an empty list returns true, and so does a list where only summons live while the flag is false. A test can assert exactly those two cases plus a normal living hero returning false.